A report group in the control panel always shows the report list followed by the attribute groups and panes of its first report. It ignores which report the user has actually picked. Picking any other report should show that report's settings, and when none of the group's reports is selected, the first one should still be shown. Separately, several test classes each copy the same code for loading the sample style and the shipped navigation hierarchy. That copying should go, so the tests stay consistent as the hierarchy file changes.

Today the report-group test builds a category with a ReportGroup holding two reports. It asserts that ToDisplayGroups yields "-1", "Component" and "1": the report list first, then the material list's attribute group and the pane carrying the report files option. That bakes the first-report behaviour into the test. Once the group's views follow the user's selection, this test is wrong, so it needs to say what should happen both with and without a selection.

The selection lives in INavigationStateService. Model objects such as ReportGroup reach services through the Prism ServiceLocator rather than by injection. So the test has to install a locator. It composes a MEF CompositionContainer with a lightweight navigation state exported as INavigationStateService, wraps it in MefServiceLocatorAdapter, and resets the provider to null in a finally block so nothing leaks into other tests.

With Reports[1] selected, only the report list "-1" should come back. The second report in that XML probably carries no attribute groups or panes of its own. With the selection cleared, the old expectations still hold: "-1", "Component", "1", plus the enabled flag, the option's parent chain and the GetDisplayables order. Whether GetDisplayables depends on the selection is something I still need to check. The test keeps asserting it with the selection cleared, as before. I considered passing the navigation service into ReportGroup instead. But the hierarchy is loaded by Category.LoadFromXElement with only the style model and a parent, so reading the locator matches how the rest of the model works.

The ServiceLocator is process-wide static state, and xUnit runs test classes in parallel. NavigationTests therefore joins a "ServiceLocator" collection. The preview-reports tests also set a locator, so I need to check that they and any others doing so share that collection, otherwise they can race.

The loading duplication is the other half. NavigationTests, StyleJobTests and PreviewReportsJobTests each copy the sample style to a temp folder, build the model through StyleModelFactory, and walk up from the base directory to find src/NavigationHierarchy.xml. I am moving the style loading and the hierarchy loading into the shared SampleStyleFiles helper next to Copy. Each caller then asks for a model or the shipped categories in one line. The navigation state fake and the reporter fake live there too, so the preview tests and these tests use one definition. The preview tests can then find their ReportGroup by flattening all categories' children, rather than picking category "4" by identifier.

The shipped-hierarchy test moves up beside the other loading tests. It now asserts that the hierarchy yields displayables at all, and that each one resolves a DisplayableItem against the sample style, which is the property that matters. I drop the checks pinning category "2" to group "8" and category "6" to group "59". Those tie the test to particular identifiers in a file that gets edited. For the same reason, the identifier assertions on the inline category and group add nothing to what the first test is about, and I remove them. The non-empty assertion guards against a vacuous pass if the file ever loads no categories.